The table-cell editor dialog no longer builds against the current ZalvaRo host API. It still calls the old owner-window helper on a control. It uses typography context names for header and body cells that the HTMLEditor no longer offers. It also tests for an empty link with a link-type name that has been renamed. The dialog should compile again and behave as before: header cells show header typography, body cells show cell typography, and an empty link is still rejected with the invalid-link message.

The dialog currently resolves its owner through `owner.GetParentWindow()` as an extension call. It sets `htmlEditorText` and `listBoxList` to `TypographyContexts.TableCellHeader` or `TableCellRow`, depending on `Cell.IsHeader`, and it treats `NGLink.LinkTypes.None` as "no link chosen". The host library has renamed these members. The owner lookup now goes through the static `NGUI.GetParentWindow(owner)`. The table contexts are now `TableHeader` and `TableCell`, and the empty link type is `Undefined`. The other table files are moving to `TableHeader`/`TableCell` in the same way, so the editor and the viewer stay on matching contexts. That way the text looks the same while editing and after saving.

This is meant as a pure rename with no change in behaviour. The IsHeader branching stays as it is, and so does the order in which Session and TypographyContext are set before any HTML is written. I keep the Control overload delegating to the Window overload rather than inlining window lookup, because the sibling dialogs use the same pattern. I still need to check that `Undefined` means exactly what `None` used to mean. If the selector can also report some other "empty" state, the validation would let it through. A check should confirm three things: a header cell opens with the header context, a body cell opens with the cell context, and accepting a link cell with no link selected shows the invalid-link message and keeps the dialog open.